Editing a publication that is already listed on an NPA card does not work. Adding one through the publications tab succeeds, but opening the same row with the edit button and saving it raises an error instead of storing the new number. Picking the publication kind again inside that dialog should also list that kind's sources, as it does when adding. I want editing a publication to save the changed number and source without any exception, so users can fix a mistyped number without deleting and re-adding the row.

The current card test covers only adding. It sets the number to "42", adds a row, confirms the card and checks that the single publication has "42" and the source "Вестник ai.002". Nothing ever presses btnEditRow. In the card form's edit branch, addition.source is set by casting cbPublicationSource.SelectedItem straight to Subject. That combo is filled by fillPublicationSubj, and its items are probably KeyValuePair<Subject, string>, so the cast fails. The fix is to read the Key of the selected pair. When the user picks the kind again, the control has to re-fill the sources, and for that it probably needs the card's adoption subject. So I give the publication control the card (Card = this._card) right after creating the dialog, before the combos are filled. The branch checks pPublication.Tag.ToString() == "edit", so the panel needs a Tag to begin with. Giving it "edit" by default avoids a null reference there.

I extend the existing test rather than writing a new one, because the add step already sets up everything the edit needs. The handler tells the two visits apart by whether tbPublicationNumber is empty. On the first visit it enters "42". On the second it selects the "Газета" entry from cbPublicationType and enters "43". Any form that is not a CardForm now returns false instead of failing a hard cast, so an error message box is answered and its text collected rather than crashing the handler.

The test should check that none of the collected dialog texts contains "Exception". It should also check that the card still holds exactly one publication, now numbered "43", and that the source is still "Вестник ai.002" after the kind is chosen again. That last check confirms re-listing the sources leaves a valid selection behind. The name trimming and PDF assertions stay as they are.